Across the rating entity and DAO classes, numeric literals are wrapped in redundant casts, such as a cast to long on a value that is already a long literal, or a cast to int on zero in comparisons. This clutters the code and hides intent. The code should be cleaned up to read naturally, with behavior exactly unchanged.

In xxPost, serialVersionUID is declared as a long const but initialized with a cast to long on the literal 1L. The postal-code lookup compares StringImpl.compareTo results against zero wrapped in an int cast. Neither cast changes anything: 1L is already long, and 0 is already int. The same pattern shows up in sibling files, so I'm handling them together. Examples are the ProvinceServiceTable return of zero, the loop counters in the EarnedDiscount DAO, and the double casts on zero.

The edit itself is just dropping the cast and keeping the literal as it is. I must not touch casts that actually convert something, like the cast on modifiedTotalWeight or the casts on collection elements. Implicit widening, such as 0 to double in a Weight constructor or 0 to long in a return, yields the same value. Overload resolution on the Weight constructor probably still needs a quick look. The serialized ID value doesn't change, so compatibility holds. No new tests are needed. The existing band-lookup tests should still pass, with the inclusive begin and end bounds and first-match ordering unchanged.